Today the console host can only start the game's normal flow. The loading scene always opens the Game scene as it is, so there is no way to run the window framework's scene, where InitUIPrefabs builds the UI windows (loading, settings, user main, message box) under the UI root. I want to pass "InitUIPrefabs" as the first command-line argument and have the loading scene open a scene containing it. With no argument, or any other argument, the Game scene should behave as before. This makes it possible to exercise the windows from the command line.

Right now Main calls Start with no arguments. Start always registers "Game" with BuildGame, creates "UI Root" with a UIRoot, and builds the loading scene. The host has no way to choose a different scene. The windows InitUIPrefabs makes are prefabs loaded by name ("UILoading", "UIShezhi", "UIUserMain", "UILoading11"), and none of them is registered, so those loads would find nothing.

I'll give Start an optional scene name that Main fills from args[0] when it exists. The loading scene goes on to "Game" whatever happens, so I won't add a new scene. Instead I pick which builder sits under "Game": BuildInitUIPrefabs when the name is "InitUIPrefabs", otherwise BuildGame. The new builder runs BuildGame first, because the windows probably read UIMgr and the logged-in user from those roots. It then finds "UI Root" and adds TinyFrameWork.UIManager and InitUIPrefabs to it, so the windows are made under it. I'm assuming BuildGame itself creates a "UI Root", which I still need to confirm. The loading scene's "UI Root" may still exist at that point, so I also need to check that GameObject.Find returns the Game scene's root and not the old one. I register the four prefabs whatever the argument is. Each one only adds its component (Loading, UIShezhi, UIUserMain, TinyFrameWork.UICommonMessageBox), so the normal run should be unaffected. The "UILoading11" name is unclear, but it belongs with the message box.

A test should check two things. With no argument, the flow stays as it is today. With "InitUIPrefabs", the scene after loading holds a UIManager and an InitUIPrefabs on "UI Root", and the requested windows come up with their components.